The built test world has no obstacle that a paid lawn mower can break, so the mower's tile-destroying power can't be exercised end to end. I want one level where the player's path is blocked until the second paid mower is used. After that, the player should be able to walk through and the obstacle should be gone. This lets us check that the mower power really clears tiles.

Right now the world setup gives each of the three mowers a config (time and cost, free for index 0) and an "On" activate effect. None of them gets a collider or a rigidbody. Unity only raises trigger events when at least one side of the pair has a rigidbody, so a mower can't yet meet a destructible tile. I give the paid mowers (indices 1 and 2) their own trigger BoxCollider and a kinematic Rigidbody. Putting the rigidbody on the mower, rather than on each obstacle, lets the mower meet anything it mows or kills. Making it kinematic keeps physics from moving it.

On map index 8 I place an obstacle at Center(1, 0). It goes on the "Removable" layer, with a trigger collider and MapDestructibleTile. I still need to confirm that the mower logic filters on that layer and that only the second paid mower breaks it. The test should pin down three things on level 9. Walking to tile (2, 0) leaves the player at (0, 0). After tapping Mower2, the same walk reaches (2, 0). After that, the obstacle is no longer found in the scene.